Several pages in App_Telemetria misspell their start-date field as "dt_incio" when it should be "dt_inicio". The correct form already appears in the date objects, as Dt_inicio. The typo makes the code harder to search and read, and the mismatch is confusing. The field should be spelled correctly everywhere it is declared and used. Runtime behaviour must not change, including the request URLs these pages build.

In this page, `dt_incio` is a private string field. The constructor fills it from `dates.Dt_inicio` formatted as "yyyyMMddHHmmss", and the notification history request to `/v4/getNotificationsHistory/...` puts it into the URL between `Id_Dispositivo` and `dt_fim`. The same misspelling sits in the jobs list page, which fills it from `interval_dates.DateBegin` and uses it in `/v2/getJobsList/`. It also sits in the path page, which formats it as "yyyy_MM_dd" and appends it to `/v1/path/`. Each is a private field. The name never reaches the wire, so renaming it cannot change any request. I rename the field at its declaration, its assignment and its use in all three classes at once. I don't add a property or alias, because that would only keep the wrong name alive.

The edge case is a leftover reference. Any one missed would fail to compile, so the build itself checks the rename. I should still search the project, including XAML code-behind, for any other `dt_incio` I haven't caught. No logic or format strings change. A test, if one is wanted, should pin down that the built URLs keep the same segment order and the same date formats as before.